The noticia service quietly misbehaves in two ways. News titles and noticia identifiers go into query strings as raw text, so a title containing an ampersand, a question mark, a hash, a plus or accented characters can reach the function altered or truncated. That returns the wrong news item, or no item, and the wrong replies. Posting a reply or a "me gusta" also reports success even when the function rejects the request. Lookups should receive exactly the text the caller passed in, and failed writes should surface to the caller.

Right now GetRepliesByNoticia and GetNoticiaByTitle interpolate the caller's string directly after `noticia=` and `title=`. Noticia titles are free text, often Spanish, so reserved characters break the query. An `&` starts a new parameter, a `#` cuts off the rest, and `+` probably arrives as a space. The two write methods, the one posting to CreateReplyNoticia and the MeGustaReplyNoticia one, await PostAsync and drop the HttpResponseMessage. A 4xx or 5xx is never noticed. The GET calls already throw on failure because GetStringAsync does that, so the posts are the inconsistent ones.

For the query values I'll wrap each one in Uri.EscapeDataString. It encodes every reserved character, unlike building a Uri from the whole string, which leaves `&` alone. It's a one-call change that keeps the existing string-built URLs and doesn't require a query builder. The function key stays as is. For the posts I'll call EnsureSuccessStatusCode on the awaited response. That matches how the GET methods already fail, and it keeps the methods returning Task instead of inventing a bool result that callers would have to check. Callers that previously assumed success will now see an HttpRequestException, so whoever awaits these calls probably needs a look to catch and report it. A null title would now throw ArgumentNullException from EscapeDataString rather than sending an empty value, which seems acceptable.

The same fixes belong in the post and login services, and the scrapers should dispose their ad-hoc HttpClient instances. A test should send a title like "A&B #1 +más" and assert that the outgoing request decodes back to exactly that value. It should also assert that a mocked 500 on either post method raises an exception.